When several requests log at the same moment, the daily log file loses lines or the calls fail. Two calls can both decide the day's file is missing and both create it, or collide while appending. Every concurrent call should end up as its own line in the same file, with none dropped and none throwing.

Right now WriteLog checks fileinfo.Exists and then, as a separate step, either creates the file with a new StreamWriter or appends through File.AppendText. The code's own comment admits the problem. Two concurrent calls can both see the file as missing, and each new StreamWriter truncates what the other wrote. Two appenders can also fail because the other still holds the file open. A new test runs Parallel.For over 100 WriteLog calls from fresh LogLib instances. It starts before the day's file exists and expects exactly 100 lines.

The simplest fix is to wrap the check and the write in a single lock. The lock object has to be static, since each call builds a new LogLib, so an instance field would serialize nothing. This only serializes writers inside one process. Other processes writing the same file are not covered, and that probably needs a separate look. I could just always append, since AppendText creates a missing file. But the lock is still needed to keep concurrent opens from colliding, so I keep both branches as they are and only serialize them. The line format and the file naming stay the same.